Tests and the interactive host have no command for losing or regaining the network, so the menu test sets Application.internetReachability directly and never brings the connection back. Scripts should be able to toggle connectivity off and on, and the test should confirm the "no internet" banner clears.

In the menu test, the offline case currently works by assigning Application.internetReachability = NetworkReachability.NotReachable straight from test code before a "wait 0.1". Nothing in the scripting vocabulary of Host.Do can do that, so a person driving the host by hand cannot reproduce the scenario. The test also never restores the connection, which leaves the recovery path untested. I would rather make network state a Do command, "network off" and "network on", next to open/close and wait. That keeps the test using the same steps a manual session would use, instead of poking the static in a second place.

"network on" should set ReachableViaLocalAreaNetwork. Any argument other than off or on should fall through to the usage message, and that message and the header comment need to list the new command. The test then turns the network off, waits, and checks that baglanetyok and baglareklambekle are shown. It turns the network back on with the reklamaciliyorbekle pref set to 1, waits, and asserts that both are hidden again.